The main menu test scene can't back the localisation tests yet. Tests have no way to place an extra English label on a screen and watch it get translated. The LocalizationManager is added with no list for recording untranslated texts, so marking an unknown text with "(*)" is unlikely to work. The three Settings tab labels ("Gameplay", "Audio", "Graphics") in the scene's Labels array may not be the label objects at all. The scene needs to support the new checks: switching language re-translates every text, including those tabs once the Settings panel is opened.

The scene builder creates labels through a private Label helper, which adds a TextMeshProUGUI for LocalizedText to translate. A test that wants to check one word in a given language, such as "graphics" in Spanish or "Play" in a language without a table, needs to put its own label on a screen such as Screens[0]. I will make Label public instead of duplicating it in the tests. The LocalizationManager is attached with a bare AddComponent, so its untranslatedList field probably stays null. In the editor, serialization would give it an empty list. Here it probably fails the first time an unknown text is recorded. Passing an empty list through Add, as other components here are configured, avoids that. The tests assert that Engine.Errors stays empty, so this matters.

The Settings tab labels are currently found after the fact with tabs[i].GetComponentInChildren<TextMeshProUGUI>(). That lookup probably skips objects that are inactive in the hierarchy. The settings screen may not be active at build time, so the lookup could return null, or it could pick the wrong child. I will keep the label that Label returns for each tab in a local tabLabels array and put those into scene.Labels. This is direct and does not depend on activation state or child order. I am not adding an includeInactive flag, because holding the reference is clearer.

The tests should pin down several things. Labels[2..4] read "Spiel", "Audio" and "Grafik" after switching to German and opening panel 3. Labels[4] becomes "图形" in Simplified Chinese. Play becomes "Spielen". A label created through the now-public Label keeps English, takes the translation whatever the case, or gets "(*)" for an unknown text or a language without a table. No errors should be logged.